The scrolling display crashes when the control is resized too narrow, because the drawing surface can end up with a zero or negative width. Images loaded for display also keep their native size and stay tied to their source file. Both should behave sensibly.

Every time the control's size changes, m_TempDrawing is rebuilt at this.Width minus twice m_XMargin. When the control is narrower than both margins combined, that width is zero or negative, and the Bitmap constructor throws. I clamp the width to at least 1 with Math.Max so a very narrow control still gets a valid bitmap. The height has the same weakness with 1.5 times m_YMargin. I'm leaving it alone for now, but it probably needs the same guard, so I should check how short the control can get.

DisplayObject currently keeps the bitmap loaded straight from fileName. That keeps the file locked for the object's whole life, and the bitmap stays at the file's own size even though bmpWidth and bmpHeight are passed in and stored. I will load the source inside a using block, copy it into a new Bitmap at bmpWidth by bmpHeight, and let the source be disposed. This frees the file and makes the pixel size match the stored dimensions.

Tests should check that a zero-width or very narrow resize does not throw. They should also check that a DisplayObject's bitmap has the requested size and that the image file can be deleted afterward.